Status checks across the sync library compare against bare integers such as 4 and 2. A reader cannot tell what those numbers mean. Every check should state its meaning by name, such as deleted or validated, so that the filters stay readable and consistent. Behaviour must not change.

In this diagram action, each item property's Words list is filled from _itemPropertyWordRepository.GetByItemPropertyId_WithWord. Any word is dropped whose status list, read through GetDtoListObject<StatusDto>, has any entry equal to 4. The comment repeats the literal 4, but neither it nor the literal says what 4 means. The same literal 4 appears in image, export, item and SharePoint sync filters, and 2 picks out validated words. I want all of them to read against named values: WordStatus.Deleted for word links here, and EntityStatus.Deleted for items and images elsewhere.

I keep the comparison as an int cast inside Equals, because Status holds an int and a typed comparison would reach past this task. The enum member has to equal 4 exactly, or the filter silently shifts. I should check both enums' numeric values, and check that the needed usings are present in each touched file. A test should confirm that a word with any status entry equal to Deleted is still excluded, and that one without such an entry is kept.